Quest cutscenes can now be loaded from ScriptableObject assets as well as from XML. The only end-to-end cutscene test, meet_gardener, covers just the XML path. The asset path needs the same check: dialogue shown, actions run to the end, and the story photo unlocked.

The test AQuestsCutsceneShowsItsDialogueAndRunsItsActionsToTheEnd is a plain Fact today. It starts meet_gardener from the journal, waits for the CharacterDialogue window and its accept button, then runs until the cutscene is done. It asserts the window is hidden and that story_fountain is the single unlocked story photo. Game settings carry a readFromScObj switch that picks where stages are read from. The new ScXmlAction and ScXmlCondition wrap each element's XML and rebuild it through ActionStage.ReadXML, so both paths should give the same stages. That is a claim a test should pin down.

Rather than copy the test, I am turning it into a Theory with InlineData(false) and InlineData(true). It sets readFromScObj before StartFromJournal, so both sources face identical assertions. The flag lives on shared settings, so I reset it to false at the end so later tests still read XML. That reset only runs if the assertions pass, so a failure could leave the flag set; a try/finally would be more robust. The asset Actions/meet_gardener.asset has to exist with matching stages.